In the report printer, the routine that picks the PDF file name for today's report uses a counter named as though it counted errors (numeroErrore / strNumeroErrore), when it really numbers files. That misleads anyone reading or maintaining the code. The name should say what the counter does, with no change in behaviour.

Right now the method builds a name like year_month_day_N.pdf inside NomeCartellaReport. It starts N at 1 and, while File.Exists finds a file at the combined path, increments N and rebuilds the name, then returns the first free path. The counter is called numeroErrore and its string form strNumeroErrore. These are leftovers that suggest error tracking, though the value is only the file's sequence number for the day. I am renaming them to numeroFile and strNumeroFile in both the initial build and the loop. That is all. I keep the duplicated name-building and the loop as they are, because folding them into a helper would go beyond a naming cleanup.

Because the rename is purely local, the generated names stay the same: the first report of the day is still _1.pdf and later ones count up. A test should confirm that with an empty folder the path ends in _1.pdf, and with _1 and _2 already present it returns _3. In the same pass I am also giving a misleading switch variable in Problema10 a clearer name.